The event-log upload in the sync routine reads the queued events from the cache in two places. Each place has its own copy of the same try/catch, which treats a missing cache key as an empty queue. Fold the duplicated read into one place so both reads behave identically and any future change to it happens only once. Upload behaviour must not change.

Inside the sync task, the code calls cache.GetObject<List<EventModel>> for the event-log key twice. The first call gets the events to upload. The second runs after the upload and fetches whatever is queued now, so the uploaded events can be removed by event_id and anything added in between stays for the next upload. Both calls catch KeyNotFoundException and fall back to null. Both also declare the variable before the try block, which makes a simple read look heavier than it is. I'll move this into a small private async helper that returns the list, or null when nothing is queued. Both call sites then become one line.

I keep null as the "nothing queued" value rather than returning an empty list. The existing checks (events != null, remaining?.RemoveAll, and remaining == null || remaining.Count == 0) already depend on null. Changing it would mean rewriting those checks and risk changing behaviour. The helper should catch only KeyNotFoundException, as today, so other cache errors still propagate. A test should check two things: a missing key gives null with no upload, and events queued during an upload survive the removal step.